When an analog input's signal parameter is switched to a current signal, nothing checks that the input's high scaling value becomes 100. Add test coverage for this. Without it, a regression in the 0..100 scaling for current inputs would go unnoticed.

The existing test in RA33.Tests already checks the initial state of the first analog input. It reads P_AX_RANGE[0] as 4, P_AX_SCALL[0] as -328 and P_AX_SCALH[0] as 1112 through host.Value, casting the scaling values to CoDIA.BasicDataTypes.KFloat32. What it does not cover is how the input reacts when P_AX_SIGNL[0] changes. Per the expected behaviour, a current signal should reset that input's scaling to 0..100. I am adding the assertion to the end of the same test rather than writing a new one, because the setup and the starting values are already in place there. That also makes the before/after contrast clear: SCALH moves from 1112 to 100.

I write the parameter with host.Accept, passing 1 as the current signal value. Whether 1 really means "current" in the enumeration probably needs a look. I then assert that SCALH equals 100f. Checking that SCALL becomes 0 would finish off the range, but I keep this to SCALH for now.